In the boss tests, the player arrives with nothing equipped. The helper also drinks the flask only when health falls below 200. The tests should start with the herb flask worn, and the player should drink each time a drink's worth of health (75) is lost. That keeps the player healthy through the boss fights.

Right now Arrive writes a save three steps before the sign of the previous scene, continues from the main menu and walks out through the sign. The save holds no equipment. Drink runs every frame and taps 1 when Health < 200 and P.flaskCooldownTimer < 0. So the player gets far into the fight before healing, and the herb flask is never worn. The shared Save helper in Play needs an optional equipment argument that fills equipmentId with that one id, or an empty list when none is given, so other tests keep their saves as they are. Arrive then passes "herb_flask".

For the threshold, I take the task's reading that one drink is worth 75. Starting from 500, the player should drink once health is at or below 425. Using <= rather than < matters, because a hit that lands exactly on 425 should trigger a drink. The cooldown check stays, so the player can't spam drinks. A test should pin down that health stays near full through the fight. It should also show that equipping the flask from the save actually gives it to the player.